The generated protobuf serializers refer to members of the same enums by different placeholder names. `AllianceWarTypeEnum` appears as `AWT_NONE`/`AW_TYPE_n` in one serializer and under other spellings elsewhere. `GloryArenaChallengeModel` and `HorseType` also use names that no longer match their definitions. As a result the protocol code does not line up and cannot be read.

Every serializer should use the real member names: `NONE_WAR` through `BOUNTY_PLUS_SLG`, `CHALLENGE_CASUAL`/`CHALLENGE_COMP`, and `TYPE_SEASON`/`TYPE_TOURNAMENT`. The bytes on the wire must stay exactly the same so that old and new clients still interoperate.

Here is what this file does today. For `CreateAssemblyResponse`, the writer leaves field 6 out when `warType` equals the zero member. Otherwise it writes the field header and then switches over every named member, writing its integer value. An unnamed value throws. The reader maps wire values 0 through 15 onto sixteen members in order and throws on anything else, negatives included. `CreateGloryArenaTeamRoomRequest` follows the same pattern for `model` on field 1: the first member is the skipped default, and the reader accepts only wire values 1 and 2. `CreateHorseWarRequest` always writes `type` and also accepts only 1 and 2. In every reader, the local holding the default only reaches the instance when the field is actually present.

The problem is naming, not logic. The same `AllianceWarTypeEnum` is spelled `AWT_NONE`/`AW_TYPE_NULL`/`AW_TYPE_1..14` here and with unrelated spellings in sibling serializers. So the member set has to be fixed on the real names: `NONE_WAR`, `AVA_WAR`, `WHITE_WALKER_WAR`, `OVERLORD_WAR`, `RTS_WORLD`, `ESSOS_WAR`, `LOST_PLACE`, `NAVAL_WAR`, `GLORYWAR`, `RING_WAR`, `DIG_TREASURE_WAR`, `LIGHT_KING_WAR`, `ALLIANCE_SECRET`, `GLORY_ARENA`, `RUIN_GUARD` and `BOUNTY_PLUS_SLG`. Likewise `CHALLENGE`/`CHALLENGE_ASSEMBLY` become `CHALLENGE_CASUAL`/`CHALLENGE_COMP`, and `CHALLENGE`/`PROMOTION` on `HorseType` become `TYPE_SEASON`/`TYPE_TOURNAMENT`.

I will rename the references in place and keep the structure exactly as it is. A tempting shortcut is to collapse each switch into a plain `(int)` cast on write and an `(Enum)` cast on read. That would drop the validation the switches provide, because unknown numbers would then be written or read silently instead of throwing. So the explicit case lists stay, with each case renamed positionally: wire 1 is `AVA_WAR` and wire 15 is `BOUNTY_PLUS_SLG`. Getting that order wrong would quietly remap values between client and server.

A few edge cases need care:
- **Default checks.** The skip-default checks must compare against the renamed first member. For `warType` that is `NONE_WAR`, the value 0. For `model` it is `CHALLENGE_CASUAL`, which the reader maps from wire 1, not 0. If either check pointed at a different member, an extra or missing field 6 or field 1 would change the encoding.
- **Local defaults.** The reader locals' starting values are renamed the same way. They never reach the instance when the field is absent, so that behaviour does not change.
- **Numeric values.** The writer emits `(int)member`, so round-tripping relies on the enum's numeric values matching the reader's case numbers. One sibling writes literal 0 through 15 for these same names, which probably confirms the values, but the enum definition still needs a check.

Other places have to move together. The sibling serializers for `AllianceWarTypeEnum` and for `AllianceWarApplyEnum` (its `L_n` spelling becoming `FIRST_TIME`, `SECOND_TIME` and so on) need the same treatment. Any other generated code touching these enums needs a look too. The comments in this file still mention `AWT_NONE`, `AW_TYPE_n`, `CHALLENGE` and `PROMOTION`; I will leave them unchanged for now, though they would read better if brought in line with the new names.

Tests should pin down the following:
- Each `AllianceWarTypeEnum` member round-trips to its wire number.
- `NONE_WAR` produces no field 6, and reading an empty message leaves `warType` unchanged.
- Wire 16 and -1 throw.
- For `model`, `CHALLENGE_CASUAL` is omitted, `CHALLENGE_COMP` writes 2, and wire 0 throws.
- For `HorseType`, field 1 is always present, `TYPE_SEASON` writes 1 and `TYPE_TOURNAMENT` writes 2, and wire 0 throws.
- Byte-for-byte comparison against encodings captured before the rename.